The local variables that feed the web-queue enqueue calls in the binary-data and offline-data upload code have names that misdescribe what they carry. The query string is called some_id, the request body methodparam, the priority maxuploadfailures, and the modified-since timestamp methodeffectivedate. A nearby comment even says the resident ID goes into the queue item's "ID string". Anyone reading or changing these calls is misled about which argument does what. The names and that comment should match the real meaning of each argument, consistently with the other services, and behaviour must not change.

Each API-level branch of the binary-data upload (levels 9, 8, 7 and 1) builds a handful of locals and passes them straight into WebQueueProcessor.Current.EnqueueItem. The offline-data request does the same once, always against API level 1. The values are correct, but the names are not. some_id is the string in the third position, which is the query string: the offline-data path fills it with "BewohnerID=…". methodparam is the serialized request object, so it is the body. maxuploadfailures sits in the priority position, and the Bewohner list call elsewhere passes 3 there, described as priority 3 instead of 1. methodeffectivedate is the nullable timestamp that other services fill with a stored validity or content-from date, so it works as a modified-since value.

The other services that enqueue items have the same kind of drift. One has actstr, onlyforcurrentuser and orderroutput, another has requestheaderarg, and another has requestedInactive for the version argument. I want one vocabulary across all of them: query, body, apilevel or targetApiVersion, prio and modifiedsince. Then one call site reads like the next. In this file targetApiVersion already describes its argument well, so I keep it. The offline-data comment also has to stop calling the query string the queue item's ID string, or the fix is only half done.

I considered two alternatives. One is named arguments for every positional parameter. The other is renaming the parameters of EnqueueItem itself or wrapping them in a request object. Named arguments would make these calls very long, and the calls already mix positional and named arguments, with contentglobalid and serialgroupid named at the end. Changing the EnqueueItem signature would touch every caller and the queue processor, which is more than a naming cleanup needs. Renaming the locals keeps each call the same length and keeps argument order and values exactly as they are, so nothing about what gets queued can change.

The main risk is a C# naming conflict. Each binary-data branch declares its locals inside its own block. If the enclosing method already has a local or parameter named query, body or prio, the compiler rejects the inner declaration. I need to check the method body around those branches before settling on the names. The offline-data method already declares body, so only query, modifiedsince and prio are new names there, and I need to confirm none of them collide either. Comments that mention the old names also need to be updated.

Other files change alongside this one for the same reason, including the freedom-measure and care-report services and the resident list code, and probably more beyond those. Each one needs the same conflict check. The freedom-measure service reuses query for both the POST and the follow-up GET, which is fine because it was already reused under its old name. I also want to grep for leftover some_id or methodparam uses, so no later line in a method still refers to a removed name.

There is no behaviour to test beyond what already exists. The project must compile. A test around the binary-data and offline-data services should confirm that the queued item keeps the same URL, query string ("BewohnerID=…" for offline data, empty for binary data), API level, priority 1, body and undo content. It should also keep the same predecessor, content GlobalID and serial group. If the queue is easy to fake, capturing the EnqueueItem arguments before and after the rename and comparing them is enough.